In AutoSpinCamera, the roll-zeroing step after the holder rotates stores the clamped z angle in a throwaway local called num before writing it back. This leftover temporary makes a simple step harder to read. The code should read directly, with rotation behaviour exactly as it is now.

Right now, after camHolder.Rotate applies Rotation scaled by Time.deltaTime, RotateSpeedMultiplier and 2f, the code does Mathf.Clamp(camHolder.localEulerAngles.z, 0f, 0f) into num. It then copies localEulerAngles, sets z to num and assigns the copy back. The temporary adds nothing. Its name is unclear, and the clamped value is used only once. The same single-use locals (z, z2, num, num2 and so on) are being folded in Camera_Zoom, and the redundant f flag is going in the trading standards controller, so this is part of one tidy-up.

I'll put the clamp call straight into the z assignment. The clamp still reads camHolder.localEulerAngles.z before the copy is written back, so the value written does not change. I'm keeping Mathf.Clamp with bounds [0,0] rather than writing a literal 0. It still always zeroes the roll, and leaving it as is keeps this purely a readability change. A test should check that after an Update the holder's local z Euler angle is 0 and that the y rotation still advances as before.